Trimesh colliders break on large meshes. Triangle vertex indices are stored as 16-bit values, so any mesh with more than 65535 vertices after deduplication has its indices wrap silently when its data is built. Collisions then land on the wrong vertices and objects sink or pass through. Collecting the keys of a query result also copies through a stack buffer sized to the result count, so a large result set can overflow the stack. Large terrain-like meshes should collide correctly, and big query results should not risk a crash.

Right now Triangle keeps i0, i1 and i2 as ushort, and CreateFromMesh casts each entry of indices to ushort when it fills the triangles. With more than 65535 vertices the cast drops the high bits and raises no error. ComputeMinMax then works on the wrong vertices, and the bounds and contacts come out wrong with no sign of the fault. Widening the three fields to int and removing the casts fixes this. The int indices already come in that form, so nothing else has to convert them. The struct gets bigger, but correctness matters more here. I am keeping pad as it is for now.

GetKeys is virtual and unsafe. It stackallocs count ints, copies _out_list into that buffer, and calls AddRange on list. The stack use grows with the number of results, so a large query could blow the stack. The list is cleared first anyway, so I can add each element to it directly. That removes the temporary buffer and the unsafe modifier. The return value still aliases list and is valid only until list changes, and the doc comment should still say so. Overriders probably need a look to check none depends on the unsafe signature.

The test should build a grid of more than 65535 vertices with deduplication off. A sphere dropped on the far corner, where indices pass 65535, should rest at its radius. Before the fix that corner maps to the wrong vertices.